A Dispatcher event whose action names a private method on the target, such as a Pause handler on a float effect, does nothing today, even though a Unity message with the same name would reach it. Events wired up in the editor should call such handlers the same way messages do.

Dispatcher.Send looks the action up with mb.GetType().GetMethod(actionName, new Type[] { typeof(Dispatcher) }). That overload only finds public methods. Many effect components declare their handlers private, the way Unity's SendMessage accepts them, so an event aimed at one of them probably falls through to the IDynamicActor check and then silently does nothing. The comment above Send also says "public", so it needs rewording too. I will search instance methods with both the Public and NonPublic flags. A private method on a base class is not returned when GetMethod runs on the derived type, so I will walk up BaseType using DeclaredOnly and stop at the first match, so the most-derived declaration wins. The parameter list stays fixed to Dispatcher.

For the test, I will make a SimpleFloatFX with a nonzero rate and factor, and an Emitter whose default event targets "Pause". After Fire, the localEulerAngles.y reading should be the same ten frames later. I am assuming Pause is private on SimpleFloatFX, which I should confirm.